The start screen's UI fields have a naming inconsistency. The object that shows the asset-update counter is stored in a field spelled "disPlayUpdate", while the child it is looked up from is "displayUpdate". The login screen has a related problem: the text showing the remembered account is called "displayCount", which reads like a number rather than an account. Both names should say plainly what they hold and be spelled consistently, so the UI code is easier to read and search. Runtime behaviour must not change.

In the start window, a private GameObject field is spelled disPlayUpdate, with an odd capital P. It is assigned from transform.Find("displayUpdate") during setup. It is switched on when isUpdateAsset is true, and switched off on both paths that set isLoadComplete and call LoadAssetBundle. In the update loop it receives the "CurrentIndex/UpdateCount" text while aliyun.CurrentIndex <= aliyun.UpdateCount. A search for "displayUpdate" finds the Find path but misses the field, and the mixed casing looks like a typo. I am renaming the field to displayUpdate so it matches the child object name exactly.

A rename is the whole fix. Wrapping the field in a property or caching the Text component would change structure for no gain, and the goal is purely readability. Because the field is private, every use is in this class: the declaration, the assignment, the two SetActive(false) calls, the SetActive(true) call and the GetComponent<Text>() text update. All of them have to change together, or the class won't compile. The Find path string stays as it is, so the scene lookup is unaffected.

The login window has a sibling problem. Its displayCount Text is found at "AutomaticLogin/account" and set to "账号  " plus the saved account. So it shows an account, not a count. I am renaming it to displayAccount in the declaration, the assignment and that one use. I should probably grep the project in case either old name appears in reflection or serialized references, though both are private and set in code. There is nothing new to test beyond a clean build. Manually, the update counter and the auto-login account label should still appear as before.